The compound assignment operators on On2dVector (*=, /=, +=, -=) pass the vector's mutable native pointer straight to native code without checking it. A read-only On2dVector has no mutable pointer, so using one of these operators on it goes to native code with a null target. Such cases should fail with the usual ConstException that other mutators already throw.

Right now op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment each call an UnsafeNativeMethods routine with arg1.m_ptr and then return arg1. The comment on the multiplication operator even says that m_ptr goes through without a null check. A const-wrapped vector carries only m_cptr, so m_ptr is null, and the native call gets a null destination. The property setters higher in the class already guard with "if( null==ptr ) throw new ConstException("On2dVector", ...)". I'll use that same pattern here rather than silently skipping the operation or copying into a new instance. Copying would change the operators' documented in-place, same-instance semantics.

Each operator gets the guard just before the native call, with its own name as the second ConstException argument. In the addition and subtraction operators the cast of arg2 runs before the check, which is harmless. arg2 is only read through m_cptr, so a const right-hand side stays allowed. I'll update the multiplication comment to say a read-only arg1 throws ConstException. Tests should check three things. Each of the four operators throws ConstException on a const On2dVector with the matching operation name. A const vector used as arg2 of += and -= still works. A mutable vector is still changed in place and returned as the same instance.